The test suite ties itself to the numbering in DESIGN.md. Test methods are named Job01_…, Job7_…, Job24_… and so on, and file header comments read "DESIGN.md jobs 1-6, 24, 25, 29". Those numbers say nothing to a reader who doesn't have the document open, and they go stale whenever the design document is renumbered. The padding is also inconsistent: some names use Job07 and others Job7. Tests should be named and described by the feature they exercise, with no reference to job numbers, so the suite reads on its own and survives edits to DESIGN.md.

Every [Fact] in this file carries a JobNN_ prefix, for example Job01_Start_ContinuesTheSaveWithNewGameHidden and Job29_HostileSects_ActOnThePlayer. The header comment lists "DESIGN.md jobs 1-6, 24, 25, 29". The descriptive part of each name already tells you what the test covers, so the prefix adds nothing except a pointer into a document. The prefix is also inconsistent across the suite: the event tests use Job7 and Job8, while the member tests use Job07 and Job11. I'd rather drop the numbering entirely than normalise it.

The first option the code suggests is to fix the padding and keep the prefixes. That still leaves the coupling to DESIGN.md. Another option is to move the job number into a trait or attribute. That keeps the coupling too, only less visible. Stripping the prefix keeps names that already describe behaviour. The header comment becomes a plain feature list: "hostile sects, driven as the host drives the game".

This has to be done across the whole suite in one pass, or the naming stays half-mixed. The other files covered are the save tests (Job27), the item and world tests (15–19, 21–23, 26, 28), the role rules header, DataTests (Job01_Start_LoadsEveryIdTheCodeNames), the event and battle tests, and the member/sect/detail/skill/relation tests.

The main risk is name collisions after stripping. Job01_Start_ContinuesTheSaveWithNewGameHidden and Job01_Start_LoadsEveryIdTheCodeNames both become Start_…, but the rest of their names differ and they sit in different classes, so that's fine. Within each file the remaining names are all distinct. Anything that selects tests by a "Job" name filter, such as a CI filter or a script, would stop matching. That still needs a look, though it is probably nothing. Comments elsewhere that mention job numbers should be checked as well.

No behaviour changes, so no new test is needed. The only check is that the suite still builds and that the same set of tests is discovered and passes under the new names.